Every setter in the Hik camera parameters class stores the result of its parameter write in a local boolean, but the name changes from method to method: `exposureFlag` in one, `gainFlag` in another, and plain `flag` everywhere else. None of these names says what the value means. A reader has to look up `SetAsync` to learn that it reports whether the write went through and whether the cache may be updated. Each setter should use one name that says this directly. Behaviour must not change: the same writes, validation and cache updates as today.

Each setter in this class follows the same pattern. Some setters first check a precondition: auto exposure must be Off, trigger mode must be On, or frame rate must be enabled. The setter then calls `SetAsync` with a key, a value, a display name and sometimes a validator, and updates the matching `Cache` property only if that call returns true. The comment in the trigger source setter says this outright: the cache is updated only when the write succeeds. So the returned boolean means "the write happened", but the locals holding it are called `exposureFlag`, `gainFlag` or `flag`.

The problem is readability. "Flag" says nothing about what the value stands for. It also sits close to names like `oldTriggerFlag`, which is a `TriggerMode` value and not a result. In the trigger polarity setter, `oldTriggerFlag` and `flag` are a few lines apart and mean different things. The inconsistency also hides the fact that every setter does the same thing. `exposureFlag` and `gainFlag` look special when they are not.

I'm renaming the local to `written` in every setter. It reads naturally in `if (written)` and states the condition under which the cache is touched. I considered pulling the write-then-cache step into a helper that takes a cache-setter delegate. Some calls pass a validator and some don't, and exposure time uses an explicit `SetAsync<float>`, so the helper would need several parameters. That is a bigger change than the task needs, and it would spread the per-setter preconditions and comments across two places. I also considered inlining the call into the `if`, but that would bury the multi-line named-argument calls inside a condition. A plain rename keeps the structure and still fixes the naming.

Everything else stays as it is. The argument lists, validator lambdas and the explicit float type argument on exposure time are unchanged. The precondition returns and the `Cache` assignments are unchanged. So are the Chinese display names passed as `name`, since they probably feed user-facing log messages. The comments in the exposure time and trigger source setters still describe the code correctly after the rename, so they need no edits.

The one real risk in a rename is a name clash. Before I finish, I need to check that no method already has a local or parameter called `written`. The trigger source setter is the one to check, because it goes on to sync the counter source after the cache update. If that later code uses `flag` again, or declares its own result variable, I must rename it consistently or give it a different name, so the method doesn't end up with a stray `flag` or a duplicate declaration. The heartbeat timeout setter reassigns its `timeout` parameter before the write, and that also stays unchanged. The rename is purely local, so no other file should need changes, though a quick search for the old names is cheap.

Since behaviour is meant to stay identical, the existing tests should pass unchanged. If there is no coverage, the useful thing to test is the contract the new name states. Take a fake `IParameters` that rejects a write: the matching cache value must keep its old value. When the fake accepts the write, the cache must hold the new value. When a precondition fails, for example trigger mode is not On for the trigger delay setter, there must be no write and no cache change. Out-of-range values such as a gain above 60 must fail the validator and leave the cache alone.